When a TCX file holding a multisport session, such as a run followed by a bike ride, is imported from the Garmin device plugin, each leg should land in the category for its own sport. Run legs should be filed as Run and bike legs as Bike, instead of all legs sharing one category. This keeps per-sport totals and filtering correct.

The import test for this form already checks a single activity built with TcxActivity, including its timer pause. Multisport files are different: Garmin nests each leg's Activity element inside FirstSport and NextSport under a MultiSportSession. The category is probably taken from one sport value for the whole file, or the nested legs are not read per sport, so every leg ends up in one category. Whatever the import code does for plain Activity elements should also be done for each nested leg, using the Sport attribute of that leg.

To pin this down I extend the existing test instead of writing a separate fixture. I reuse TcxActivity and cut out its Activity element with a regex, so the XML for each leg matches what the single-activity case already produces. I build a 20-minute Running leg and a 30-minute Biking leg, wrap them in MultiSportSession, import the file, and assert that the categories come back as Run then Bike, in file order.